Towers lock onto any creep in range, even one of a unit type the tower is not meant to attack. An invalid target can then take up the tower while valid creeps walk past. Target selection should skip creeps whose type the tower does not attack.

SetNewTarget walks the creep list in order and takes the first creep whose distance is below the tower's attack radius for its current level. The radius comes from the debug helper when that is enabled. The loop looks at nothing but distance. So a creep the tower has no business attacking can become currentTarget, and the tower stays fixed on it. It stops at the first match, so a valid creep further down the list is never looked at.

The fix is to add the type test to the same in-range condition, using towerComp.AllowToAttackThisCreep with the creep's unitType cast to UNIT_TYPE. Because of that, a disallowed creep no longer ends the loop, and the scan goes on to the next candidate. Filtering after a target is chosen would not give that. I still need to check that the cast matches how unitType is stored, and whether the firing code checks the type again. I will also update the summary comment so it describes the new rule. A test should put a disallowed creep ahead of an allowed one, both in range, and check that the allowed one is chosen. With only disallowed creeps in range, currentTarget should not be set to any of them.